When every camera's model is already given by its calibration file, asking whether camera models are present without permission to load them still returns false and goes on to the open-models prompt. A complete projection table should count as present whatever loadIfAbsent says.

Today the static AreCameraModelsHere(doc, loadIfAbsent) checks the projection table with IsTableComplete, but then sets r to loadIfAbsent ? CamerasGood : false. So a caller passing false gets false even with a complete table, and the code falls into the !r path. Its doc comment states this outright: a false loadIfAbsent always goes to the prompt. That is backwards. loadIfAbsent should only decide whether to ask for missing models, not override models that are already there. The fix is to take CamerasGood directly and leave loadIfAbsent to the absent case. I also need to rewrite the summary. I still need to check that the !r branch really asks only when loadIfAbsent is set, and whether any caller relied on false always reaching the prompt.

The test builds a document with one VoieVideo3D whose model comes from a serialized CALH2_Model with its last byte set to 1, probably so it reads as calibrated. It then asserts that Tracker3D(doc).AreCameraModelsHere(false) is true, which pins down the no-prompt case with a complete table.